When a second project is created or opened without a reset in between, the library manager is never told about it. The extensions bridge forwards InitExtensionsCommand only once until the next ResetExtensionsCommand, so every later project-open event is silently dropped. The library manager then keeps working against the stale project. Every project create or open coming from the shell should reach the library manager, as long as the library manager is on the bus. Resets should still fan out to both extensions and reply once both have answered, as they do today.

Right now MessageAdapter keeps an _initialized flag. InitOnce only sends InitCommand when _hasLibraryManager is true and Interlocked.Exchange flips the flag from 0 to 1. The ResetExtensionsCommand handler clears the flag back to 0. So the library manager hears about a project only on the first InitExtensionsCommand after construction or after a reset. If the shell opens project A and then project B with no reset in between, B is dropped. The header comment says as much: it promises InitCommand "once".

The guard is the cause. I could try to be cleverer, for example by tracking which project was last sent. But InitExtensionsCommand carries nothing the handler looks at; the lambda discards it. The shell's create/open event is already the right trigger, so the adapter shouldn't second-guess it. Deduplication, if it is needed at all, belongs with the library manager, which knows its own state.

The fix is to drop the _initialized field and its reset in Handle. InitOnce becomes Init, conditioned only on _hasLibraryManager. I also update the header comment so it no longer says "once". The single-message reply channel and the log line stay as they are. The pending counter for resets is untouched. One thing to look at: whether the library manager tolerates repeated InitCommands. That is probably fine, since a reset followed by an init already sends a second one.

A test should pin down that two consecutive InitExtensionsCommands produce two InitCommands. It should also check that none are sent when the library manager endpoint is absent, and that a reset in between still yields an InitCommand on the next init.